In the I2CBusDebugger test loop, the command loop variable has no declared type, and the block write for command 0x05 passes a bare literal as the command code. The code should build cleanly under strict typing and call pmbWriteBlock with an explicit Byte code, as the other forms now do.

The loop walks psCommands and reads Command.Code, Command.Type and similar members, but Command is declared with no type. Depending on the project's Option Infer and Option Strict settings, it is probably either Object, which gives late-bound member access that strict checking rejects, or it relies on inference. Declaring it As stPMBusCommand matches the element type of psCommands and of the new write-protect check. In the block-write branch, outside the "W"/"RW" case, pmbWriteBlock is called with &H5, which is an Integer literal. The other forms that call pmbWriteBlock are being changed to pass CByte(...), so I wrap this one the same way. That makes the call resolve to the Byte code parameter and not depend on an implicit narrowing or on overload choice.

These are type-only changes. The code value and WriteData stay the same, so the bus traffic does not change. The check is that the project compiles with strict typing and that a run of this test still writes 0x05 through the block write.